Two problems come up on the invoice screen. When the customer (cari) add form is already open and the user takes the path that reopens it to add a new customer, showing it as a dialog fails instead of opening it. Also, when an image is attached to an invoice and a file with the same name already exists in the Resim folder, the new image is not copied. The invoice then points to the old, unrelated file. Reopening the customer form should just work, and every attached image should be kept and linked to the right invoice.

In two places the code finds the existing "CariHesapCariEklefrm" instance through Application.OpenForms, clears VeriServisleri.cariKaydetDuzenleMi and calls ShowDialog on that instance. An instance listed in OpenForms is probably already visible, shown non-modally. WinForms does not allow ShowDialog on a form that is already visible, so that call fails. The simplest fix is to call Hide on the same instance first and then ShowDialog it. This keeps the existing instance and its eklenenId read-back as they are, rather than closing it and creating a new one. Both branches need the same fix, because they share the same code.

The image code builds ResimKlasorPath from Application.StartupPath, "\\Resim\\" and open_file.SafeFileName, and copies the file only when nothing exists at that path. After that it still writes the same path to the grid cell, the FATURA update and VeriServisleri.fatura_ResimYolu. So a different picture that happens to share a file name (a camera's default names, for example) silently links to whatever file is already there. I will keep the original name when it is free. When it is taken, I will build an alternative name from the file name without its extension, an underscore, DateTime.Now.Ticks and the original extension. Ticks make a clash very unlikely. The existing File.Exists guard around the copy can stay as a fallback.

The rest of that block currently rebuilds the path string by hand each time. It has to use the single ResimKlasorPath variable everywhere instead: the File.Copy target, SetLastWriteTime, the grid cell, the SQL value with its quote escaping, and fatura_ResimYolu. Otherwise the renamed file would be copied while the old name got stored. One side effect: attaching the same file twice now creates a second copy rather than reusing the first, which I accept.

Tests should cover two invoices with different images that share a file name. Both files must exist in Resim, and each invoice's stored path, grid value and fatura_ResimYolu must point to its own file. A new, unique name should still be stored unchanged. For the form, opening the add-customer dialog while that form is already open should show it modally and return eklenenId on OK, in both branches.